The Firefly code that hails the Lighthouse no longer builds against the current internal Lighthouse messages and SDK. The hail request's ephemeral flag, the quantum-space flag that marks a fresh hologram, the status-code type on hail replies, the fiber call signature and the request-queue constructor have all changed. The Firefly needs to compile again and keep hailing exactly as before: same retry pauses, same ephemeral reporting, and the same rule of fetching a hologram only when the coordinator flags one. Otherwise it cannot register with the Lighthouse or receive hologram updates.

The hail path works like this today. A static `RequestQueueConsumer` runs `_doHailLighhouse` one at a time and batches the requests that queue up while it runs. Each hail builds a `Hail.Request` with the machine name, user name, data path, SDK compatibility version, an ephemeral flag, entity groups and service groups. It then calls the Lighthouse primary over the fiber and keeps retrying with fixed pauses. A null or wrong-typed reply waits 1000 ms, `Forbidden` waits 10000 ms, and any other non-OK status waits 5000 ms. For each quantum space in an OK reply, the code fetches the hologram with a `GetHologram.Request` only when the space's `qFlags` mark a fresh one. Otherwise it passes null to the reload.

None of this logic needs to change. What has moved is the surface it compiles against. The hail request's flag enum now names the ephemeral bit `IsEphemeral`, and the Prism hail code already uses that name. The quantum-space flag for a fresh hologram is now `NewHologramAvailable`. The reply's `StatusCode` is now typed as the SDK's own `Welbelio.Glow.SDK.HttpStatusCode`, not `System.Net.HttpStatusCode`. The Prism side also compares against `HttpStatusCode` from the SDK namespace. `fiber.CallAsync` is now called with an explicit cancellation token, as in the feature-flags service and the Prism hail. The `RequestQueueConsumer` constructor call drops the `debug: false` argument. I am relying on debug output being off unless asked for, and I should confirm that default before dropping the argument.

For the fiber calls I pass `CancellationToken.None` and do not thread a real token through. The hail loop has no cancellation story: it retries forever with `goto RETRY_HAIL`. Adding cancellation would change behavior, and that is beyond the aim of a rebuild with no behavior change. The feature-flags service and the Prism hail make the same choice, so the code stays consistent. I also do not keep `System.Net.HttpStatusCode` with a cast or mapping to bridge the old and new types. Comparing directly against the SDK enum members `Forbidden` and `OK` is simpler and matches the Prism side. The `$"...HttpStatusCode.{rsp.StatusCode}"` log text will now print the SDK enum's member name. That should read the same, assuming the SDK enum uses the same member names, which I should check.

Some edge cases need care. The ephemeral ternary still yields `0` when the node is not ephemeral, and that keeps working with the renamed member. The hologram comment notes that a wrong-typed `GetHologram` reply turns into a null dereference caught per space. I leave that as it is, because touching it is out of scope. `CancellationToken` needs `System.Threading` in scope. The file already awaits `Task.Delay`, so it probably imports the threading namespaces, but I still need to look at the usings. If the `HttpStatusCode` name would clash with `System.Net` through an existing using, the fully qualified `Welbelio.Glow.SDK.HttpStatusCode` avoids the ambiguity.

Other files move in step with this one. The Firefly startup code switches to aliases for `GetInfo`, `Ping` and similar messages and to renamed parameters such as `AddDirectorySeparator`. The feature-flags service adds the token argument to its calls. The Prism hail updates its queue consumer and its flag names. Anything else in the Firefly that calls `CallAsync` without a token, or that reads `qFlags` or `RequestFlags` by their old names, still needs a look, because it will fail the same way.

A test should pin down three things. First, an ephemeral config produces a hail request carrying `IsEphemeral`, and a non-ephemeral config produces no flags. Second, a `Forbidden` reply and another non-OK reply each lead to a retry, not to processing of the quantum spaces. Third, a `GetHologram` request is sent only for spaces flagged `NewHologramAvailable`, and other spaces are reloaded with null.